In layDSCauHoi, the number parsed from the button name is stored in a variable called button, and the comments call it a "group". It is really the exam set ("đề") number. The naming should say so, so readers can follow how a button click maps to a range of question IDs.

Right now layDSCauHoi takes btnName, drops the first five characters and parses the rest with int.Parse into a variable named button. From that it builds an XPath predicate covering IDs from (n-1)*10+1 to n*10. It then passes the predicate to luutru.Doc_Danh_sach_Nut for "CAU_HOI" under root. The value is not a button, though. It is the number of an exam set, and both the comments and the variable name hide that. I'll rename the variable to so_de, which matches the Vietnamese names already used around it, such as dieu_kien. I'll also change "group" to "set" in the comments.

This is only a rename. The Substring(5) offset stays, and so do int.Parse, which still throws on short or non-numeric names, and the ID arithmetic. No other code needs to change, because the variable is local. A test should confirm that set 3 still selects IDs 21 to 30 and that set 1 selects 1 to 10.